Several names in the main form code, and in the update handling, are hard to read or misleading. The alternating column helper and its backing static are called `Get01` and `_i01`. Local help-file variables carry an `m_` prefix, as though they were members. Init methods are misspelled as `IntitCustomLog` and `InitQickBoard`. Elsewhere there is `strTempTV`, a redundant `strParams` alias, and a parameter named `shouldCall`. The names should be clear, correctly spelled, and say what each thing holds or does. This matters so the next person reading the log export or help code isn't misled. Behaviour must not change.

The log export loop writes each field of a `Log.LogEntry` as a label and value pair. Each row gets two `WriteCell` calls, and the column comes from `Get01()`. That helper flips the static `_i01` between 0 and 1 and returns 0, then 1, then 0, and so on. The row only advances on the second call of each pair, through `row++`. So labels land in column 0 and values in column 1, as long as the calls stay paired. The name `Get01` describes the return values, not the purpose. `_i01` tells a reader nothing. I want the name to say that it hands out the next column: `GetNextColumn` and `_iNextColumn`.

I considered reworking this into explicit column constants, 0 and 1, at each call site. That would remove the hidden pairing dependency the doc comment warns about. But this task is a rename only, and I don't want to change how cells are placed. The toggle keeps exactly its current logic. It still returns the new value, minus or plus one, after setting the field. The doc comment keeps its warning about unpaired calls, and I only update the field name inside it. Because the field is static, its state carries across exports. The rename doesn't touch that.

The help handlers declare a local `m_strHelpFile` in several places. That covers the Quickboard help, the start page fallback, the tag-driven context help, and the parent-tag branch that builds the path from `CHMHelp.Replace("$lang$", ...)`. The `m_` prefix suggests a member field, which is wrong for a local. These all become `strHelpFile`. Each is scoped to its own block, so the same name in separate branches doesn't clash.

In the same form's other code, I fix `IntitCustomLog` to `InitCustomLog` and `InitQickBoard` to `InitQuickBoard`. I also rename `ParseXml`'s `shouldCall` parameter to `rootName`, since it is compared against `DocumentElement.Name`. In the update handling, `strTempTV` holds the temp file that receives `Configuration.Instance.UpdateVersion`, so `strTempVersionFile` fits. `strParams` is just a copy of `strCmdFile` assigned to `StartInfo.FileName`. I drop it and use `strCmdFile` directly.

Every call site has to move with its declaration, or the build breaks. That includes `InitQuickBoard` calling `InitCustomLog`, all the `GetNextColumn` calls in the export loop, and any callers of `InitQickBoard` or `ParseXml` elsewhere in the project. A project-wide search still needs a look for stray references, such as designer files or reflection by name. I doubt any exist, but the compiler only catches the direct ones. String literals like "Individual1" or "Quickboard.htm" are data, not identifiers, and stay as they are.

No behaviour should change, so a test should pin down the export layout. Export a log with two or more entries. Every label should sit in column 0 and every value in column 1 on the same row. There should be one blank row between entries, from the extra `row++`. A second export in the same session should start with the label in column 0 again, confirming the static toggle ends even after each complete entry. The help paths and the update download are best checked by running them once to confirm they open and read the same files.